In DeliveryManager, a couple of small calculation helpers store their result in a throwaway local variable and then return it on the next line. This adds noise without adding clarity. Make these helpers return their expressions directly, with no change in behaviour.

The method ending in the perception comparison computes batterPerception and bowlerPerception, assigns their difference to a local named result, and returns it. CalculateDeliveryAccuracy does the same with bowlerStats.Precision plus bowlerStats.PaceBowling minus 0.2f, with a blank line before the return as well. Neither local is read again or gives the value a more useful name than the method already does, so returning the expression directly is the simplest cleanup. I'm not pulling the repeated 0.2f times Random.Range terms into a helper here. That would touch how the random draws are made and is a separate concern.

Because the expressions and their operand order stay exactly the same, floating-point results and the number and order of Random.Range calls stay the same too, so any seeded behaviour should hold. Nothing outside these methods needs to change. An existing test that checks accuracy from fixed stats would still pass, but it is worth confirming one exists.